The price list manager no longer compiles against the orders module. The order type enum there now uses the names Sales and Purchase instead of SalesOrder and PurchaseOrder. The MRP/price lookup needs updating so it resolves the order type correctly again, sales by default and purchase when DcType is 1.

Right now the method fetches the item with GetItemAsync, loads MRPs for the item's LobId, and then picks an order type. It starts from Galmelio.Transact.Orders.Enums.OrderType.SalesOrder and switches to PurchaseOrder when DcType is 1. The orders enum now exposes Sales and Purchase, so both references are broken. I'm only swapping the member names and keeping the logic as it is: DcType 1 still means purchase, anything else means sales, and the claim check for DcType 3 or 4 stays the same. I won't add an alias or a cast in the orders module, because that would keep two names for one value.

Other places in this manager probably use the old names too, so I'll search the whole project for SalesOrder and PurchaseOrder. The sibling partial files are being updated to match the current API in the same pass, with the CustomPrice and PriceCode aliases and SKU replacing ItemCode. A test should check that DcType 1 gives Purchase and that 0 and 2 give Sales.